The beam (kiriş) editing form does not build. Its code refers to names that the rest of the form and project do not provide. These include support-type values, several members of the shared axis-settings controls object, and a step in the beam pick sequence. Because of this, the form cannot be opened to define beams by picking, to show a selected beam's details, or to label beams by support type. The form code needs to agree with the names actually in use, so that the elevation, width and main-axis fields fill in and the pick flow runs end to end.

Right now the form's code is out of step with what it calls. The switch that chooses a label text for an `OturmaTipi` lists the cases `Kolon`, `Perde`, `Kiris` and `Duvar`. Those read like element kinds, not support types, and they are probably not members of the enum. Several places write through `axisSettings` using `ElevationBox`, `WidthBox`, `MainAxisName` and `Current`. The pick sequence also calls `PickSectionSize`, which I do not expect to find anywhere. Each of these is a reference to something that is not there, so the file cannot compile and nothing in it is reachable.

The fix is to rename these references, not to add new members. `axisSettings` is an `fCopyMainAxis.FormControls`. The new designer and helper code that go with this work use that object's real members: `AxisGrid`, `BarGrid`, `BasePoint`, `UstAdvSabit`, `Scale`, `Cover` and `MinOffset`. I'll use `ElevationTextBox`, `WidthTextBox`, `MainAxis` and `KirGroup` in the same way, and I still need to confirm those names on `FormControls`. I could add alias properties under the old names, but that would leave two names for one control, and the other files already use the real ones. For the enum, the four cases become `Rijit`, `Yari_Rijit_Dar`, `Yari_Rijit` and `Fret`. I'll keep each case paired with the lookup it already does, so the label for each slot keeps the text it was meant to show. I should check the enum's order once, so that I am sure the first case really is the rigid one and so on.

The pick sequence is the one spot where I choose between existing methods. After the main axis and the elevation, the missing step should give the beam its section size. The file offers two existing pickers. `PickText` reads numbers from a text, and `PickEntity` reads them from a picked entity. Both set `SelectedKiris.b` and `.h` and fill `WidthTextBox` and `valueTextBox`. I'll call `PickEntity`, since picking a drawn section is probably the usual way a beam is defined in the drawing. `PickText` stays available for its own path. Either way the sequence still returns false as soon as any step is cancelled, so a cancelled step leaves nothing half-applied beyond what earlier steps already set.

`RefreshDetails` should keep its guard and simply return when `KirGroup` is null. The group may not be chosen yet when the form first shows. `ShowSelectedItem` keeps its existing behaviour, including the noted case where `FindComboItemIndex` returns -1. In that case the main-axis combo is cleared rather than the call failing. I am not changing that here, but it should stay visible to whoever works on this next. The elevation formatting still goes through `fCopyMainAxis.FormatElevation` and `Braviro.Acad.XStr.formatElevation`, exactly as now.

Beyond this file, the companion helper code and the designer have to exist and use the same names. The placement code also needs its own references to the old settings fields renamed to `BasePoint`, `UstAdvSabit`, `MinOffset`, `Cover` and `Scale`. Otherwise the project still fails to build on the next file. After these renames I'll compile the whole Kiris namespace, because any remaining old name will surface there.

A test should pin down four things. First, each `OturmaTipi` value gives its own label text, and a value outside the four keeps the default. Second, the pick sequence fills width and height from the picked entity and stops at the first cancelled step. Third, `RefreshDetails` does nothing without a group and otherwise copies the group's elevation, `B`, `H` and `BenzerAdet` into the boxes. Fourth, `SelectMainAxis` stores the chosen axis on both `EditedItem` and `axisSettings.MainAxis`.